The pet list in the "ZhRong" tab fills in pet equipment bar state only when the bar first initializes. Later changes to a pet's equipment bar leave the list stale until it is reopened. It should refresh as soon as the equipment bar updates.

Right now PetListZhRongLogic subscribes in its init to PluginMM.pet.model.OnPetsListUpdate and PluginMM.petEquipControl.model.OnPetEquipBarInit, and unsubscribes from both in OnTerm. Nothing listens to OnPetEquipBarUpdate, so once the bar exists, later updates never reach this list and what it shows about equipment bars goes stale. PetBasicInfoUILogic has the same gap and gets the same pair of subscriptions. I'm adding a matching subscribe and unsubscribe there too, but its unsubscribe sits in OnTerm before the early return when _pet_room is missing, so it always runs.

The fix is to subscribe to OnPetEquipBarUpdate next to the init event and remove it in OnTerm, keeping registration and removal paired so a closed panel never keeps a handler alive. Rather than re-requesting data on every show, I'm reacting to the model event. An OnPetEquipBarUpdate method with the event's signature still has to exist in the partial class. It can probably share the refresh path OnPetEquipBarInit uses. A test should check that an update event refreshes the list while it is open, and that after OnTerm the handler no longer fires.